Two methods in the patient doctor data service put the repository result into a temporary local variable and then return that variable right away. The wanted outcome is a direct return of the awaited repository call, with no change in behaviour, so the service reads more cleanly.

Two methods do the same thing. The first builds a search DTO with null filters such as minPatientAge and speciality, then awaits doctorRepository.SearchDoctors with page and size. GetDoctorsByBranchBySpeciality awaits doctorRepository.GetDoctorsByBranchBySpeciality. Each stores the awaited result in a local (doctors, doctor) and returns it on the next line. The local adds nothing: it is never inspected or changed, and the singular name doctor for what is a response wrapping a list is a little misleading. GetDoctorProfile already uses a more compact expression-bodied style, so the file is already partly there.

I'll return the awaited call directly and keep the await rather than returning the Task itself. That keeps async exception behaviour and stack traces as they are. I could also turn these into expression-bodied members, but the first method still needs its DTO setup, so I'll only collapse the return lines. Return types and parameters stay the same, so callers are untouched. No new test is needed. Existing tests that check these methods pass through the repository's response should still pass as they are.